Picking up a second flight pickup while the player is already in the air sends the player climbing past the configured fly height. A chained flight should stay within the same ceiling as a single one, so levels that stack flight pickups behave predictably.

CancelFly reads transform.position.y into a local start height every time it begins, then rises toward that height plus flyHeight. When a second pickup fires mid-flight, the player is already raised, so the new target sits flyHeight above an airborne point, and the peak can go past flyHeight. I keep the start height in a field and take it only when the animator's "Fly" bool is not yet set. A chained flight then reuses the first flight's ground height. This is simpler than clamping the target or tracking which coroutine is running. While I am in Speed I also fix the below-ground branch: it starts SetOnGroundUP once, then starts it a second time when isJumping is true. It should start it once and only go to the revive path when the player is not jumping.

The test puts a Fly at ground level at z 10 and a second Fly at z 14, lifted 2. After a Tap it tracks the highest y until the player is past z 14 and no longer jumping. The peak should lie between 2 and gameVar.flyHeight. The lower bound shows the second pickup was reached in the air, and the upper bound pins the ceiling.